The SRPC layer's request state does not stay consistent. If serializing a request or building its header fails, the instance is left in a non-idle state and later requests are refused. When a request or a one-way send finishes, the state is forced back to Idle even if the connection was lost or the instance was disposed meanwhile, which hides those conditions. A timeout that fires just after a request has finished can still mark an idle instance as timed out. Each of these states should stay accurate.

In the request/response path, the timer is already running by the time `_nwLayer.Serialize` and `_nwLayer.CreateHeader` are called, and the state has probably already left Idle. When either call fails, the early return only stops `_timer`, so the instance stays in a busy state. At the normal end of that method, `_state` is set to Idle unconditionally and only then is the timer stopped. The send-only path sets `Sending` and then Idle around `_nwLayer.Send` no matter what state it started in. `TimerCallback` skips only the disposed case, so a callback that arrives after completion still goes on to the timeout handling.

I don't want one blanket reset to Idle, for example in a finally block. That is the same mistake the current code makes, because it would overwrite `Disconnected` or `Disposed` when another path sets them during the exchange. So I reset to Idle on the two early failure returns. At the end of the exchange I stop the timer first and then restore Idle only if the state is not `Disconnected` or `Disposed`. The send-only path records whether it started Idle and touches the state only in that case. Stopping the timer before setting Idle narrows the window for a stale callback. A check in `TimerCallback` that returns when the state is Idle covers a callback that is already in flight. These checks are not atomic, and I should look at whether `_state` is guarded by a lock elsewhere.

Tests should check four things. A serialization or header failure leaves the instance usable for the next request. A disconnect or dispose that happens during a request is still visible after the request returns. A send made while not Idle does not change the state. A timer callback that runs on an Idle instance leaves it Idle.